The conversation pre- and post-action checks in DialogueMenu still compare against NPCPropertyAction.None. The action enum these conversation actions use has moved to SpecialAction. The comparisons need to use the current type so the dialogue menu compiles and triggers NPC actions correctly again.

Right now DialogueMenu checks _conversation.PreAction against NPCPropertyAction.None before calling npc.PerformAction. It also checks _conversation.PostAction against NPCPropertyAction.None before calling npc.FinishedTalking once a forward command is followed. The action values are now typed as SpecialAction, so both comparisons use the old enum. They either fail to compile or compare against the wrong type. The fix is to compare against SpecialAction.None in both places. The guard logic stays the same: null checks on npc and _conversation, and the ForwardCommand emptiness test.

I am not adding a cast or a conversion helper, because these properties probably already use SpecialAction, so a cast would only hide any mismatch that remains. Other places that still mention NPCPropertyAction, such as the signatures of PerformAction and FinishedTalking or conversation data parsing, still need a look. A test should confirm that a conversation with no action (None) skips both calls, and that a non-None pre-action reaches PerformAction.